The P/Invoke declarations for querying per-process memory info and CPU usage accept only a single process ID. The native functions take an array of PIDs together with a size. Callers need to be able to query several processes in one call, and the marshalling should match the native signature.

Right now `runtime_info_get_process_memory_info` and `runtime_info_get_process_cpu_usage` declare the pid as `out int`. That marshals a pointer to one int that the native side may write into. Both functions also take a `size` argument, though, which strongly suggests the native API reads an array of `size` PIDs. With `out int`, any size above one makes native code read past a single int. The caller also cannot pass the PIDs in at all, because `out` means the managed side does not initialize the value for the call. I'll change both to `int[] pid`. A blittable int array is pinned and passed as a pointer to its first element, which matches the native side reading the input PIDs.

The `out IntPtr` result and the ownership note stay as they are. Every call site of these two externs probably passes a single `out` variable today, so each one needs a look and has to be rewritten to build an int array and pass its length as `size`. A test should query several real PIDs and check that the returned info has one entry per PID. It should also check that a one-element array still works.